The RabbitMQ event consumer misbehaves in three ways. A consumer that starts before any publisher has declared the event exchange fails to bind its queue. A failed message that comes back from the hold queue is re-published to the shared event exchange, so every subscribing service gets it again, not only the one that failed. And MaxConsumerRetries allows one retry fewer than it says. A failing message should be retried only for the service that failed, exactly MaxConsumerRetries times, and then go to the dead-letter exchange. Startup order must not matter.

Today the hosted service opens its consume channel and declares the dead-letter exchange when one is configured. It never declares the event exchange itself. It assumes the publishing side already did that before the queue gets bound to it. If this service starts first on a fresh broker, the bind fails. I will declare the exchange here with the same name, type and durability that the publisher uses (ExchangeName, ExchangeType, EnablePersistence, no auto-delete). Repeating a declaration with identical arguments is harmless. A mismatch would be rejected by the broker, so I need to check that the publisher's declaration really uses these same values.

The worse problem is the retry route. The hold queue's x-dead-letter-exchange is the event exchange. When the TTL expires, the copy goes back through the topic exchange, and every queue bound to that event type receives it. Handlers in other services that already succeeded would run a second time. The fix is to dead-letter through the default exchange, which is the empty string, and set x-dead-letter-routing-key to _queueName. That way the copy lands only in this service's main queue. The catch is that the delivery then arrives with the queue name as its routing key, and OnMessageReceivedAsync uses ea.RoutingKey to pick the handler. So I will read the event type from the x-original-routing-key header first and fall back to ea.RoutingKey. I want a small helper for this because header strings usually come back from the broker as UTF-8 byte arrays. It should also accept a plain string and return null for anything else. I still need to confirm that the retry path writing to the hold queue actually sets that header on every copy.

The retry limit is off by one. The check attemptCount + 1 >= MaxConsumerRetries means that with 3, only attempts 0 and 1 go to the hold queue and attempt 2 is rejected. That is two retries, not three. I read MaxConsumerRetries as a count of retries. So the condition becomes attemptCount >= MaxConsumerRetries: attempts 0 to 2 are held and the fourth delivery goes to the dead-letter exchange. The hold TTL formula, RetryBackoffMs * 2^(MaxConsumerRetries − 1), stays as it is.

One edge case is existing brokers. The code notes that the hold and main queues must be declared with the same arguments on every start. A hold queue already declared with the old dead-letter arguments will make the new declaration fail with a precondition error. Deployments probably need to delete those hold queues once, and that belongs in the release notes. Another edge case is a message that arrives without the header. It falls back to its own routing key, which matches how ordinary first deliveries behave.

Tests should run against a real broker. One test should show that a service starts cleanly when no exchange exists yet. A handler that fails twice and then succeeds should end up called exactly three times. A second queue bound to the same event should not see the retried copies. A handler that always fails should be called MaxConsumerRetries + 1 times, and the message should then be readable from the dead-letter queue.